After a game over, leaving through Menu, Restart or the back action still keeps the previous run's score baseline for coins. The next run's game over then pays too few coins or none. For example, 1100 points after a run that ended at 2350 pays nothing instead of 11. Each new run should count coins from zero. Leftover points below 100 should carry over only within the same run.

In OverDlg, the payout is (GameUI.Instance.score - lastRunScore) / 100. lastRunScore then moves forward by the part that was paid, so the remainder below 100 carries to the next game over. That works while the player keeps going in the same run, because the score keeps growing. But nothing resets lastRunScore when the player leaves the dialog with Menu, Restart or back. The new game's score probably starts at zero again, so the difference goes small or negative and the integer division pays nothing. The `runScore > 0` guard only hides this.

I'll set lastRunScore to 0 at the points where the run really ends. That means the Menu and Restart cases in the click handler, and the back branch that sends SHOW_MAIN. The back branch that only hides the submit panel keeps the run going, so it stays unchanged. Resetting in the payout code itself can't work, because it can't tell a revive from a fresh game. I'll update the header comment to match. The game-over test should restart after 1000 then 2350 (23 coins) and expect a 1100 game over to give 11, for 34 total. Its later gold totals rise from 524 to 547.